On the registration screen, the Register button becomes enabled again when a registration attempt finishes, even if the user has unticked the terms and conditions checkbox in the meantime. It should only come back on if the terms are still accepted, so nobody can register without agreeing.

Right now the binding on ViewModel.RegisterInProgress calls EnableButton on RegisterButton with just the negation of RegisterInProgress. Whenever the in-progress flag drops to false, the button is enabled, whatever state TermsAndConditionsCheckBox is in. The comment above it even admits this. If the user unchecks the box during a request, the button becomes clickable again once the request completes.

The smallest fix is to make the enable condition "not in progress and checkbox ticked", reading TermsAndConditionsCheckBox.Checked inside the same binding. I could add another binding or a separate handler, but folding the condition into this one keeps a single place that decides the button state when the request finishes. The checkbox's own change handler probably already toggles the button. That still needs a look, to make sure it doesn't enable the button while a request is in progress. I'll update the comment to match. A test should pin down that the button stays disabled when registration ends with the box unticked, and becomes enabled when it ends with the box ticked.